The print scheduler clients no longer line up with the service contract. The task-status enum the service reports now uses Submitted, Success, Failure and Timeout, and the error code on a task response is a contract-side type. This file's print path still compares against status names the contract no longer has, and it assigns the response error code straight onto ActionException. As a result it does not compile against the current contract. The print action should build again, keep polling until the task reaches a final state, and report failures with the right error code, as it did before.

Once the task is submitted, this code starts with a local status set to Ready. It then polls GetTaskStatus until the result is one of Failed, Aborted or Succeeded. There are two polling forms. One uses WaitHandle.WaitAny with _pollingSleepTime when there are handles to wait on. The other is a plain sleep loop, the "crude" CancelAsync polling. When the response carries an exception message, it builds an ActionException and copies taskResponse.PrintEngineExceptionErrorCode into ErrorCode. The contract's status enum now names its states Submitted, Success, Failure and Timeout. The error code coming back is a contract-side type, not ActionException.PrintEngineExceptionErrorCode, so both the status names and that assignment fail to build.

I'm mapping the old names onto the new ones. Ready becomes Submitted as the starting value. Succeeded becomes Success, Failed becomes Failure, and Aborted becomes Timeout, which leaves three terminal states just as before. Both loops have to get the same set. If one loop were missed, the code would not build. A loop with the wrong terminal set would also spin forever without a token. For the error code I'm adding an explicit cast to ActionException.PrintEngineExceptionErrorCode rather than changing the public exception type. This mirrors how the sibling image-export and print actions cast ImageType, OverwriteOptions and the save options to their Contracts types. The cast only works if the two enums share numeric values, and that still needs a look.

Tests should check that each loop stops on Success, Failure and Timeout and keeps polling while the status is Submitted. They should also check that a failed response yields an ActionException whose ErrorCode matches the service value. Other callers of PrintSchedulerTaskStatus and any remaining uses of the old names elsewhere probably need the same pass.